The gateway settings form needs to keep building and keep showing the right Ethernet connection type now that the device information's connection-type value is probably no longer a plain uint. Codes 4 to 7 should still select list entries 1 to 4, and anything else should select Auto Negotiation.

Right now the form reads gateway.Cache.DeviceInformation.AGV4Extend.EthernetConnectionType straight into a uint, cnnTyp. It then maps codes 4 to 7 to gwEthCnnType indexes 1 to 4 and everything else to index 0. The property's type is probably changing to something that no longer converts to uint implicitly, such as an enum or a signed integer, so that assignment stops compiling. I could rewrite the comparisons against the new type. An explicit cast to uint is better, because the numeric mapping stays as it is and stays in step with gwEthCnnType_SelectedIndexChanged, which the comment says must match. If the new type is signed, a negative value becomes a large uint under the cast and still falls to index 0, which is the intended fallback.

This form also needs a using directive for mivanor.agv4.configurator.daliforms.gateways. Probably it refers to something in that namespace, and the related gateway forms there are renaming changeLanguageText to changeLanguageTextAtPost at the same time. Any remaining callers of the old name still need a look. A test should pin down that each code from 4 to 7 selects its index and that 0, 3, 8 and out-of-range values select index 0.